After an indicator's values are recomputed, the Y axis of the chart segment it is drawn in is not reliably refitted. The technical indicators each call a differently named helper at that point, and one of those names is meaningless. Every indicator should refit its segment's Y axis to the fresh values in the same, clearly named way, so panes stay correctly scaled. The now-unused Definitions imports should also be dropped.

In this indicator, the update routine first loops over the dependent indicators and calls OnSourceUpdated(this) so that indicators fed by this one can refresh. It then calls ajwep(). That name says nothing about its purpose. Other indicators end the same routine with UpdateSegment, OnValuesUpdated, OnViewRangeChanged, UpdateParentSeriesSelectionEventHandler, OnDataUpdated or RequestAxisChart. Because they disagree, it is hard to tell which of them actually refit the segment's Y axis. I want one shared, clearly named step, FitSegmentYAxis, and I will point every indicator's final call at it. I prefer that to keeping ajwep and renaming the others to match it, because the new name states the intent. I still need to confirm where FitSegmentYAxis is defined and that the old helpers have no other callers.

The ordering stays as it is: dependents are notified first, then the axis is fitted. That way the fit runs after the downstream updates. Once the call sites move, the ElvaRo.WinForms.Trader.Definitions import appears unused in these files, so I will remove it, and a build will confirm whether that is right. A test should recompute an indicator and check that its segment's Y range covers the new minimum and maximum values. It should also check that dependent indicators are still notified.